Asking an object observer for its value observer should give null when the object has no value, as a menu has none. Today a menu still gets a value observer, which has nothing behind it. Callers need null here to tell variables from menus. Variables must keep their value and enum observers.

Today GetStdAttributeObserver asks _DDCDeviceDriver.GetTLOAttributeId for the attribute. That is attr_Variable_enums for the enum observer and attr_Variable_value otherwise. It returns null only when the result is 0. The driver marks a missing attribute with -1, its eAttributeIdx.noAttribute, not with 0. So for a menu the check never fires. An SDKAttributeObserver is built on -1 and cached in _Observers, so later calls return the same broken observer. I will compare against -1 and note the driver's name beside it. I will not test attr <= 0, because 0 is probably a valid attribute index, and treating it as missing would hide a real attribute. The one check covers both the value and the enum branch.

To pin this down, I will extend the J12 test, ObserverByNameReceivesValue. I look up the menu by the name "XDTB_MAIN.0.", get its object observer, and assert that memoStdAttributeObserverValue gives null. This relies on GetObjectID giving the menu a non-null id, which I still need to check. The existing assertion that POSITIONER_MASKING still delivers its value guards against going too far the other way. I will widen the test's comment to mention menus.